The plan history lookup by member ignores its end-time argument, so passing a cutoff still returns records created after it. Callers asking for history up to a given moment should get only records created no later than that time. A value of 0 should mean no cutoff.

The method loads evnerix_project_plan_record rows into a list, filtered only by a nonzero status and the project id. The plan, item and time sets stay as queries and are matched per record later. So endTime is accepted and then never used, and a caller cannot limit the history by time. The fix belongs in that record filter, next to the existing conditions. Filtering there means the cutoff runs in the database before ToList. Filtering after the joins would pull every record first and then throw some away. I keep 0 as the "no end" value, since existing callers pass 0 and must keep getting everything. The comparison is inclusive, so a record created exactly at endTime is kept.

The test needs records with a real create_time, so the seeded record gets create_time = 100. The existing call with 0 should still return that single history row. A call with 99 should return nothing, which shows that a cutoff before the record's time excludes it. A check at exactly 100 would pin down the inclusive bound as well.